When a gaming hall terminal's local collection ends in a cashier session, nothing is recorded in the GUI audit. Only a log line is written, so the ended collection never appears alongside other audited operations. Route collections, by contrast, are audited as a venue operation of the cashier. These local collections should be audited the same way. Each entry should name the collected terminal, its id, and the cashier session user and session id, and should be committed or rolled back with the collection's transaction. That way operators can trace who collected which terminal from the audit screens, not from log files.

Today `AuditEndCollection` only calls `Log.Message` with the terminal id and name, the cashier session id and the user name. It guards each session value against a null `CashierSession`. It ignores the `SqlTransaction` it receives, so the "audit" lives only in the log, outside the database and outside the transaction. Nothing in GUI_AUDIT marks that a local collection ended, and that is the gap.

The project already has a convention for this. Route collections are audited through `Auditor` in `TerminalCollect` with audit code 72 (venue operations), a name text 6506 and field texts 6501. I will reuse that convention rather than invent a new code or text layout. Local and route collections then read alike in the audit.

The entry has one name: the stacker collection string with the terminal name. It has two fields: the EGM string with the terminal id plus the terminal name, and the session user string with the user name plus the session id. I call `Notify` with `ENUM_GUI.CASHIER`, the session's user id and name, the machine name and the caller's `Trx`. The audit then commits or rolls back with the collection. If `Notify` returns false, I log an error with the terminal and session ids instead of throwing, so a failed audit does not abort the collection.

`Auditor` needs a change too. Its `DB_Insert` currently writes only `GA_AUDIT_CODE` and `GA_DATETIME`, so the name and field texts would be lost. It has to write one row per line, name first at item order 0 and then the fields in call order. All rows share one audit id, taken under lock inside the transaction, along with the GUI, user and computer columns.

The new code reads `CashierSession` directly, where the old code tolerated null, so the callers still need a look. A test should end a collection inside a transaction and then check the GUI_AUDIT rows. They should have code 72, one shared audit id, item order 0 with text 6506, and then two 6501 rows carrying the expected parameters. The test should also confirm the rows disappear when the transaction rolls back.